Across the game scripts, prefab instantiation results are cast to GameObject with "as GameObject" or an explicit cast, even though the generic Instantiate already returns that type. These redundant casts clutter the slot-building code and trigger IDE/analyzer warnings. Clean them up so the code reads plainly, with behaviour unchanged.

In Game, the loops that build the single, double and triple bet slots each call GameObject.Instantiate on a prefab field and then apply "as GameObject". The same pattern appears in GameDCPrint, GameSpin and Game52C, and GameSpin also has an explicit (GameObject) cast on a Find(...).gameObject result, which is already a GameObject. The prefab fields are probably declared as GameObject, so the generic overload of Instantiate returns GameObject directly and the "as" is a no-op. It can never turn a valid result into null. If any of those fields were typed as Object, dropping the cast would fail to compile, so I'll check the declarations, but the compiler will catch that immediately.

I'm only removing the casts. I'm not reworking the instantiation, for example by passing the parent to Instantiate instead of calling SetParent and resetting localScale, because that could change layout and isn't the goal here. The surrounding colour toggling, parenting and scale setup stay as they are. There's no logic to unit-test. The check is that the project compiles cleanly and the slot grids still build with the same names and colours.